Several sealed projected classes in the UserDataAccounts namespaces cannot currently be built or wrapped around a native object. These are UserDataAccountStoreChangedEventArgs, DeviceAccountConfiguration, UserDataAccountPartnerAccountInfo, UserDataAccountProviderAddAccountOperation and UserDataAccountProviderResolveErrorsOperation.

Their members use an inner object reference and a default interface view that are never declared. There is no way to construct them from an object reference when marshaling. They define `==` with no matching `!=`.

Each class should be able to wrap a native object and compare by native pointer in both directions, so callers receiving these objects from Windows can use them.

Each of these classes already has a `ThisPtr` property that reads `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. Their `==` operators compare those pointers, with a null side treated as `IntPtr.Zero`. `DeviceAccountConfiguration`'s existing constructor passes `_inner` to `ComWrappersHelper.Init(_inner, false)`. Yet `_inner`, `_default` and its backing lazy are never declared in these classes. There is also no constructor taking an `IObjectReference`, which is what marshaling has to call when a native object of one of these classes arrives. C# also rejects a user-defined `==` without a paired `!=`. As written, these types cannot work.

I give each class the same small set of members that the sibling classes elsewhere are getting: `UserDataAccount`, `UserDataAccountManagerForUser`, `UserDataAccountProviderSettingsOperation`, and the new `ContactGroup`. The set is a nullable `_inner`, a readonly `Lazy` of the default interface with an expression-bodied `_default` over it, and an internal constructor. That constructor does `objRef.As` on the IID of the default interface's helper type and then sets up the lazies. The doc comment on the constructor says the public constructors chain to it. `DeviceAccountConfiguration`'s existing constructor comment ("_inner is set up here") depends on that, so I need to check that its chaining really reaches this constructor before `ComWrappersHelper.Init` runs.

Classes with secondary interfaces also get a `_lazyInterfaces` dictionary from `Type` to a boxed `Lazy`. For `DeviceAccountConfiguration` that is `IDeviceAccountConfiguration2`. For the add-account and resolve-errors operations it is `IUserDataAccountProviderOperation`. The two event-args and info classes get only the default lazy. I keep views lazy rather than building them in the constructor because most wrappers are touched through one interface. The dynamic-cast path probably looks up this dictionary, so it has to be keyed by exactly those interface types.

I could have used an inline lambda for the default view, as `ContactGroup` does. These classes, though, name factory methods: `MakeDefaultInterface`, `MakeDeviceAccountConfiguration2` and `MakeProviderOperation`. The other files use `Create…` names for the same role. I have to confirm each `Make…` method actually exists in this file with the right return type. If it does not, these constructors will not compile. A shared base class is not an option because the classes are sealed projections. `IsOverridableInterface` returns false in every one, since a sealed class has nothing overridable. The `ICustomQueryInterface` plumbing probably calls it, and that is worth checking.

On the edge cases, `!=` is defined as `!(x == y)`, so it inherits the null rules exactly: null `!=` null is false, and null `!=` a live wrapper is true. Two distinct managed wrappers over the same pointer stay equal. That includes an add-account and a resolve-errors wrapper over one pointer, as the existing comment describes. If the native object does not support the default IID, `As` will probably throw during construction rather than later. When `_inner` is left null, `ThisPtr` still takes the `NativeObject` path, so equality keeps working for instances created that way.

Tests should check several things. Wrapping one object reference twice must give equal wrappers, with `!=` false and matching hash codes. `!=` must hold against a different object and against null, and null must compare equal to null. The `_default` view has to resolve on first use, and a cast to each secondary interface has to go through the lazy dictionary. `IsOverridableInterface` should report false for these classes.